The finish-line particle burst should still take the race leader's colour in position races and heads-up races. The race objective types are being reworked so that free-run races become position races, and the burst's colour check must keep recognising them.

Today the burst logic checks whether `m_raceManager.CurrentRace.m_objective` is `RaceEvent.ObjectiveType.FreeRun` or `HeadsUp`. If so, it loops over `NumRacers` to find the leader's colour. The objective enum is being reshaped so that finishing position is what these races are about, and that kind is now `RacePosition`. If the old `FreeRun` name probably goes away, this check breaks; if it lingers, it would no longer match the races that should use the leader's colour.

I could keep `FreeRun` as an alias of the new value. That would leave two names for one kind of race, so I'm simply comparing against `RacePosition`. I'll also update the comment so it says position (free-run) races. The `HeadsUp` branch and the early return above stay as they are. Other objective types keep whatever default burst follows.

Any other place that still refers to `FreeRun` needs a look. A test should confirm that `RacePosition` and `HeadsUp` races burst in the leader's colour, and that other objectives don't.